In the test-item builder, three sub-type branches (the one just before SubType 5, SubType 5 itself, and SubType 7) each build the final "loop count, measurement time" string through the same pointless steps: copying into two scratch integers, casting int to int, and staging the text in testitem_Name. I want this simplified so the logic is easy to read. The stored string must stay exactly the same.

Today each of these branches clamps temp_LoopCount and TempNoise_Meas_Time, copies them into Temp2 and Temp1 (in one branch with redundant (int) casts on values that are already int), joins them with a comma into testitem_Name, and passes that to tp_testitem.setStrValue. The scratch variables do nothing, and the casts make it look as if a conversion is happening when none is. The comment above the first block says the final StrValue is always rebuilt from the clamped values, overriding the "10,100" fallback, and that has to stay true. Formatting temp_LoopCount and TempNoise_Meas_Time directly with ToString and a comma gives the identical string, so I pass that expression straight to setStrValue and delete the Temp1 and Temp2 declarations, which nothing else uses.

The one real behavioural question is testitem_Name. These branches currently leave it holding the "loop,time" text, and after the change they will not. I still need to check whether anything later in the method, or after these branches, reads testitem_Name and depends on that value. If something does, I either keep the assignment or handle it explicitly. A test should check, for each of the three sub-types, that the stored StrValue equals the clamped loop count and measurement time joined by a comma, both for in-range inputs and for inputs that hit the fallback and get clamped.